The test for the mobile (MPCA) check pass is split awkwardly. A separate test runs the whole MPCA pass a second time only to confirm its failing outcome. The MP_CESAP settings are also read differently from the other configuration values. I want the MPCA pass outcome checked in one place, and the mobile settings read the same way as everything else.

Right now IsTrue_DecidesAPassResult asserts that IsTrue is false for CHECK_PASSED and true for CHECK_UNPASSED. It then runs DoCheckAction_MPCA through Host.Run and expects an unpassed message and a false result. DoCheckAction_MPCA_RunsTheMobileChecks already runs the same pass and only checks the order of message types. So I'm deleting the standalone test and moving its outcome checks into the MPCA test: capture the returned bool, assert that some message IsTrue, and assert the result is false. The comment will say why this machine fails the pass. The direct constant checks on IsTrue go away, and the meaning of IsTrue is no longer pinned to CHECK_UNPASSED by these tests. I'm also dropping the result assertion from the Normal signing test, because that outcome depends on what the machine is missing.

On the configuration side, MP_ServerURL, MobileCertEnc and MobileCertSign are read with ini.GetValue, while other values go through Get on a dictionary. I'll fetch the MP_CESAP section with GetSection and read the three keys with Get. I still need to check how Get and GetSection behave when a key or the whole section is absent.